Serializing some protocol messages fails with a null reference the first time Serialize is called, for example CSQueryRankInfoReq and CSQueryCurRoleRankReq, because the shared scratch-stream pool is not ready yet. These messages should serialize correctly on any call, including the first, without callers having to prepare anything beforehand.

Each static Serialize method begins by popping a MemoryStream from the class's `stack` field. It uses that stream as scratch space for nested entries, because their length prefix has to be written before their bytes. It pushes the stream back when done. If `stack` has not been assigned when Serialize first runs, the call to Pop throws immediately. The probable cause is that the field is declared without an initializer, or depends on some setup that does not always run first.

My fix is a null check at the top of each Serialize that creates a SilentOrbit.ProtocolBuffers.ThreadUnsafeStack on demand. I prefer this to putting an initializer on each field declaration, because the same fix then applies in the same way across every generated message class, whatever form each file takes. The pool is thread-unsafe anyway, so a race on first creation adds nothing new. The same check goes into the other message classes in the project. A test should serialize each message on a fresh process and confirm the output bytes, for example 08 00 for a default CSQueryCurRoleRankReq.